The arrow-swing code in the dribbling shoot phase calls its left-post direction `faux`, while the matching right-post direction is already `vTR`. The mismatched, unclear name makes the aiming logic harder to read. The left-post direction should get a name that pairs with `vTR`, and behaviour must not change.

In the arrow update, I build two unit vectors from the ball target toward the goal posts. Each one copies a post position, sets y to the ball's height so the arrow stays level, subtracts the ball position and normalizes. The right one is `vTR`, but the left one is called `faux`, and its meaning is unclear. Reading the Lerp call that swings the arrow between `vTR` and `faux` with `Mathf.PingPong(time,1f)`, you can't see straight away that it goes between the two posts.

I'll rename `faux` to `vTL` so it mirrors `vTR`, and update its uses in the flattening, the subtraction, the normalize and the Lerp. It's a local variable, so nothing outside this method changes. The math and the order of operations stay the same, and so does the existing quirk where `time` isn't reset in SetupPhase. No new test is needed beyond checking that the arrow still swings right post, left post, right post as before.